Several node-type checks in this form compare the node's eType against a target-processor ID value instead of a node-type value, so they do not test what they claim. The change notification is also raised through a delegate called gj, which says nothing about its job. The checks should test for the master node, and the delegate should have a clear name that every form uses the same way.

Today cklBxApplyToOtherNodes_ItemCheck chooses its text when lclNode.eType equals NodeProperties.RALDAREN_A2B_TARGET_PROCESSOR_ID.SELF. The I2C-address setup for the sequence window uses the same comparison. The other forms test eType against members of RALDAREN_A2B_NODE_TYPE, so eType is probably that enum. Comparing it with a processor ID is then a type mismatch, or at best a numeric coincidence. I could cast to make it compile, but that would hide the mismatch. The meaning is plainly "is this the master node", so I compare against RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER, the name the other forms are moving to as well. The address ternary returns nBusI2CAddress in both branches. Fixing its enum leaves the value passed to setPeriperheralI2CAddress unchanged, and I do not touch that logic.

The local-powered checkbox handler stores 1 or 0 in bLocalPowered. If gj is not null, it sets GraphUtility.IsRegValueChanged and then calls gj. I rename gj to RegisterView_EventHandler and keep the null check and that order. The declaration and any subscribers live elsewhere, so they have to be renamed together with every form that uses the same pattern, or the build breaks.

A test should check that a master node takes the master branch of the item-check text and a non-master node does not. It should check that toggling the checkbox stores 1 or 0, and that the handler runs with IsRegValueChanged already true. A null handler should cause no call.